The SNMP reading helpers and the shared-memory publishing class use cryptic abbreviations that nobody can read without hunting for their meaning. The payload property is called Kxi, the one-shot reader is doSNMPWork (almost the same name as the polling thread body DoSnmpWork), and the fill routines are FillKS, FillKAI and FillKPUD, plus a GetKPUD getter. Please rename them to descriptive names and keep behaviour identical. Callers use the one-shot read by name, so it should read as what it does: perform a single read. Tests and status-window callers must keep compiling.

Today MakeAvailable<T> exposes its payload as Kxi. It is created as new T() when the memory-mapped file is set up, and later it is serialized with a BinaryFormatter into the view stream before Time is stamped. The polling body DoSnmpWork fills m.Kxi. DrarezoPrinterInfo has a public doSNMPWork that reads once and returns a bool, and it sits beside DoSnmpWork, which differs only in casing. That near-collision is the real hazard: a reader can easily mix up the one-shot read with the thread loop. The Fill overrides on drarezoAccountingInfo and drarezoPdUiData call FillKAI and FillKPUD, and FillKPUD in turn calls FillKS and FillKAI.

I'm choosing a pure rename. Kxi becomes Data, doSNMPWork becomes ReadOnce, FillKS becomes FillStatus, FillKAI becomes FillAccounting, FillKPUD becomes FillUiData, and GetKPUD becomes GetUiData. I considered folding the one-shot read into DoSnmpWork behind a flag, but the two have different contracts. One returns bool and resets kxi on an exception. The other is a thread body taking an Object. Keeping them separate with clearly different names is the least risky option. I'll leave local variable and parameter names such as kxi and kpud as they are, so the change stays mechanical.

Renaming public members breaks every caller, so I need to sweep the project. That includes the call inside this file, the status-window code paths that read version, status and pending-job info, the file-descriptor test, and the doc comments that mention the old names. The ReadBoolListFromSNMP comment refers to FillKAI, and the DoSnmpWork summary says "fills m.Kxi", so both need updating. Anything that reflects on the property name or depends on it is worth a look. BinaryFormatter serializes the T object itself, not the Kxi property, so the bytes in the mapped file should probably not change. Still, I'll check whether any reader on the other side looks up the property by name.

No behaviour changes, so the main check is that everything compiles. The existing test should then call ReadOnce repeatedly and confirm that it keeps returning true and that file descriptors don't grow, with the same assertions it makes today.